Two end-to-end tests in the GrandClassMelee test suite each spell out the same key sequence to get from the main menu into a one-player game against computers: Local Game, join, pick a class, pick a team, Confirm, then wait for gameplay. The sequence is copied verbatim, and only one copy explains it in a comment. If the menu flow changes, both copies have to be found and fixed by hand. The sequence should be written once so these tests stay readable and easy to keep in step with the menus.

Right now the pause-menu test and the disconnected-pad test both open a GameRun and then drive the menus the same way. They wait for MainMenuScreen and press Space. They wait for NextCharacterMenuScreen and press Space three times, then wait for TeamMenuScreen and press Space once more. Finally they wait up to 20 for a GameplayScreen. Only the first copy has the comment saying what this does. The second copy is bare, and a reader has to work out that it is the same path. The duplication is the whole problem, because nothing else about the two tests needs to change.

I will add a private static helper next to the existing reflection helper at the top of the test class. It takes the GameRun and returns the GameplayScreen, and the comment moves onto it. It also says that the other slots are computers, which the second test relies on when it checks that Player Two is an AI. Returning the screen keeps each call site to one line that still gives the test its gameplay reference.

I am leaving the wait timeout fixed at 20 rather than making it a parameter, since both callers use the same value. I considered a fixture or a base-class setup, but it would not fit here. Each test builds its own GameRun in a using block, and other tests in the class start from the main menu and go elsewhere. The later steps in each test stay as they are, including reading MusicManager.MaxVolume and the assertion on the AI type. The tests themselves pin down the behaviour: both should pass just as before, because the helper presses the same keys in the same order with the same waits.